If restoring tables after a full-sheet pull fails partway through, the tables that were not yet moved back stay stranded on holding sheets, because error handling no longer tries to restore them. Any tables still displaced after a failure should be put back.

Right now each full-sheet refresh copies the table map into a local, sets the tracked variable (wholeBlobs here, tableToUpdate or linkedTables elsewhere) to null, and then calls RestoreTables. The null was meant to stop the catch block from restoring a second time. The trouble is that it also suppresses the retry when RestoreTables itself throws after moving only some tables back. The catch then sees null and skips the restore, so the rest stay on holding sheets. An exception from PullSheetData before the restore is still handled, because the map is intact then.

I'll pass the tracked map straight to RestoreTables and have the catch restore only when the map is non-null and Count > 0. This depends on RestoreTables removing each entry as it restores it, which I still need to confirm before relying on it. With that behaviour, a full restore leaves the map empty. A later failure, for example in ProtectSheetOnDispatcher, then triggers no duplicate restore, and a partial restore retries only what is left. The same pattern repeats at every refresh site, including the one whose catch also checks pull != null, so I'll change all of them the same way.

Tests should cover three things. RestoreTables throwing midway must still end with every table back on its sheet. A throw after a successful restore must not call RestoreTables again with entries. A PullSheetData failure must still restore everything.